Nothing currently checks that the command sender actually uses an HTTP client supplied by the caller. If it quietly fell back to its own transport, callers who route traffic through their own client would lose those requests and nothing would fail. A test should confirm that both plain commands and the "boss" message go through the supplied client, and that its answer comes back intact.

The existing tests in this class drive the sender against the fake `camera`. They assert on what reached it, either through `camera.Status` after `SendCommand` or through `camera.Requests`. None of them hands the sender a client of the caller's own and checks that it is the one doing the work. The `IHttpClient` seam exists for exactly that, so I want a test that fails if `SendCommandWithResponse` or `SendToBoss` goes around it. I'll write a small stub implementing `IHttpClient` as a `Java.Lang.Object`. It records every URL it is asked for and answers `SendGETHttpResponse` itself with an `Android.Util.Pair` of an `Integer` 202 and a Java string "queued". I wrap that string with `JNIEnv.NewString` and `TransferLocalRef`, so the second element is a real Java object and not a managed string. `Send` just returns null because this path shouldn't touch it. `SendToBoss` records the address and payload together, so the order of calls is visible in one list.

I need to confirm that the `Sender` helper accepts a client argument and passes it through; probably it does, but I'll check. The test should pin several things. The GET URL is "http://" plus `camera.Address` plus the path, with the query string kept. The boss call gets the bare address. The two calls land in that order. The returned answer reports success, status 202 and the UTF-8 body "queued". Finally, `camera.Requests` stays empty, which proves no request leaked past the supplied client.